The example launcher can open the older RingForm but has no way to open the new ringtone maker, RingToneForm. That form lets a user pick an MP3 or WAV, view its waveform, set start and end points, preview and save the cut. Without a launcher entry it cannot be tried by name the way the other forms can.

The example program keeps a dictionary that maps a form name to a factory taking the argument array. Every UILibrary form that can be tried by hand has an entry there. "RingForm" already builds SolvaVel.UILibrary.RingTone.RingForm. The new RingToneForm sits in the same namespace, and it has no entry yet, so it cannot be opened by name.

The fix is one more entry, "RingToneForm", that builds the form with its parameterless constructor and ignores the arguments. This matches how PhotoForm and RingForm are registered. The form needs no arguments at construction, because the file is chosen later through btnSelectFile. I put the entry right after "RingForm" so the list stays alphabetical. RingToneForm has its own xunit tests, so this entry only needs a look by hand: launching "RingToneForm" should open the form with Save disabled until a file is chosen.